The partner bank accounts directory, both its list and its add/edit dialog, no longer builds against the current shared UI layer. The dialog-mode names for new, edit and view have been unified across the application, and an unqualified `Resources` no longer clearly points to the core string resources. This directory should compile again and behave exactly as before. That covers the column headings, dialog captions and delete confirmation text, which fields are locked in each mode, and which validation runs on save. Without this, the partner accounts screen blocks the whole build.

Today the list builds its grid columns and the delete prompt from unqualified `Resources` members: Partner, PartnerName, SettlementAccount, Name, Fixed and ConfRecordDel. The Add, CreateCopy, Edit and View overrides open `PartnerAccountsInBankEditDialog` with `DialogWindowMode.AddNew`, `Edit` and `View`. Inside the dialog the same three members drive every decision. The partner dropdown is read-only in edit or view. The account, caption and default-flag editors are read-only in view. Existing values are loaded in edit, view or copy. The old account number and TS are stored only in edit. The bank-caption lookup is skipped in view. WindowValidation sends new-mode saves to AddValidation and edit-mode saves to EditValidation.

Two shared things have moved. The `DialogWindowMode` members are now `NewMode`, `EditMode` and `ViewMode`. In a sibling storages directory the new-record mode was even spelled `EditNew`, while here it is `AddNew`, so the rename probably collapses two names for the same idea into one. Separately, sibling files now write `BusinessObjects.Resources.Resources` for business strings and `Core.Resources` for UI strings. That suggests a bare `Resources` is now ambiguous, or resolves to the wrong place, once both are in scope.

I will qualify every caption as `Core.Resources.X`, matching the sibling files. An import alias would also work, but it would make this file differ from the rest and hide which resource set a string comes from. For the modes I map the old names one-to-one rather than adding compatibility members to the enum. The point of the rename is a single vocabulary, and keeping the old members would let the split come back.

The mapping needs care, because the names invite mistakes. `AddNew` must become `NewMode`, never `EditMode`, even though the storages file's `EditNew` reads like an edit. Compound conditions must keep their exact shape. The `If Not (Mode = EditMode OrElse Mode = ViewMode)` block covers new mode, including create-copy, which opens in new mode. That is where the default flag may be locked and checked when the partner is unknown. The validation handler has no branch for view, so a view-mode save still runs neither validation. In the catch block, focus goes back to the account field only in new mode. The delete confirmation still formats ConfRecordDel with either "code - account" or just the account, depending on `bShowPartColumn`. None of this logic changes; only the names do.

Beyond this file, the storages directory, the initial balances report and the employees directory need the same treatment, and they are already being converted. Any remaining file that uses the old mode members or a bare `Resources` will fail to compile the same way. A project-wide search for `DialogWindowMode.AddNew`, `.EditNew`, `.Edit` and `.View`, and for unqualified `Resources.`, still needs doing, so nothing is left behind.

A test should open the dialog in each mode, once from a single partner's list and once from the all-partners list. In new mode the partner and account fields should be editable, and AddValidation should run. In create-copy the values should be prefilled but the account left blank, and AddValidation should run. In edit the partner should be locked, EditValidation should run and the old account should be kept as a property. In view every field should be read-only and the bank lookup should not fire. Column headings and the delete prompt text should read exactly as before.